The receipt list page assigns its grid's data source through explicit casts to BaseDataBoundControl, in both the normal and the no-record branch. These casts add noise and hide the grid's real type. The assignments should read plainly and behave exactly as they do now.

In three places the page casts gv_lstReceipt to BaseDataBoundControl before setting DataSource. One is the paged load that fills dtChracount. Another is the else branch that sets DataSource to string.Empty, shows lblError in red with "No Record Found", and clears the grid. The third is a second load further down inside a try block. The grid is probably a GridView, and GridView already exposes DataSource through its base classes. So the casts are redundant, and dropping them changes nothing at runtime. Setting the property directly is the simplest form and leaves no odd cast for readers to puzzle over.

I keep the values exactly as they are, including string.Empty in the empty branch, because this is a cleanup and not a behaviour change. Before removing the casts I still need to confirm that gv_lstReceipt is declared as a data-bound control. Otherwise the code will not compile. A check should make sure the grid still binds the table when rows exist, and that the empty case still clears the grid and shows the message.